The connected-devices field in the Chroma Broadcaster device-management class is spelled with three n's. That misspelling then shows up wherever the class checks or looks up the connected list: in the device-added check, the device-removed check, and the effect refresh. It is a small thing, but it makes the field harder to search for and it looks careless next to the correctly named constructor parameter. I would like the field renamed to its correct spelling everywhere in the class. Behaviour must not change. This fits with the other naming cleanups going into the Chroma Broadcaster code now.

The class keeps a readonly IThreadSafeList<ConnectedDevice> field named _connnectedDevices. It is assigned from the constructor parameter connectedDevices and read in three places. The first is the device-added path, which calls DeviceAddedNative only if no entry's Device.Handle equals the detected device's handle. The second is the device-removed path, which calls DeviceRemovedNative only if an entry's handle matches. The third is the effect refresh, which takes the list's own ConnectedDevice instance through FirstOrDefault rather than using the newly detected device. Nothing is broken. The triple "n" is simply a typo that a search for "connectedDevices" misses, and it sits in the same class as a correctly spelled constructor parameter.

The fix is a plain rename to _connectedDevices. I change the declaration, the constructor assignment and the three reads together. I am not adding a property or alias under the old name, because the field is private and the only users are probably inside this class. The compiler would flag anything left over, but a quick search should still confirm there is no reflection or string reference to the old name. I am also leaving the comparison logic alone. The added path uses Handle.Equals and the removed path uses ==, and that mismatch is worth a separate look, but bringing it into this change would make this more than a rename.

The other files in this pass are the same kind of tidy-up: clearer local names in Equals and in the DI registrations, a parameter renamed from stats to status, and Clone returning directly. None of them touch this field. No new test is needed beyond the existing ones. Any existing coverage should still show that the add and remove notifications fire only as the presence of a handle in the connected list dictates.